In the shop's armor repair panel, the repair cost's tiles are not positioned the way the panel's show/hide behaviour expects. The cost should appear in front of the camera while the panel is shown and sit behind it while the panel is hidden.

The Shop builder creates the armor repair panel's children under armorRepair. These are four ArmorSlot planes carrying RepairArmorHUD with IDs 0 to 3, then a "RepairCost" object carrying RepairCost, the background plane and the repair button. RepairCost is built with Build.Obj and gets no position, so it sits at its parent's local origin. The intent is that the cost's tiles are in front of the camera while the panel shows and behind it while it is hidden. At zero local depth they probably don't end up on the right side of the camera in one of those states, likely the hidden one.

I'll give the RepairCost object a local position of (0, 0, 5) right where it's built, with a comment explaining why. Setting it here fits how this builder already wires components inline, rather than putting a special case inside RepairCost. Whether 5 is the right depth depends on how the panel moves between its states, which I still need to check. A manual check should confirm the cost tiles are visible with the panel open and not visible with it closed.